When a 1FS participant configurations or participant login response comes back with an error-record array that is non-null but empty, recording the event status code throws instead of finishing. An empty error array should just mean there is no status code to take from it, and the event should still complete normally.

The event-completion code reads the first entry, index 0, of ParticipantConfigurationsResponseErrorRecords or ParticipantLoginErrorRecords as soon as the array is non-null. It uses that entry's ErrorNumber as the MMSEvent StatusCode. A response can probably carry an empty array on success, and then index 0 throws an out-of-range exception while the provider event is being finalized. The sibling file that handles order statuses, submit orders and update orders has the same assumption, noted in its comment that a non-null array "must hold at least one entry". So it needs the same guard, and its comment should be reworded to match.

I am extending each existing null check with a Length > 0 condition rather than wrapping the access in a try/catch. That keeps the current shape: the code reads only the first record, and only when one exists. StatusCode stays unset when the array is empty, just as it does when the array is null. Tests should cover null, empty and one-element arrays for both operations, and check that only the non-empty case sets StatusCode from ErrorNumber.